The pedal's stop handling leaves things running. When no command has been sent for a while, the watchdog on the older protocol closes only the most recently switched channel, so a second open channel keeps vibrating. Calling Init on a pedal that is already set up drops the bound devices while their handlers and read loops keep running. A report subscriber that throws ends the read loop silently. After CloseUSB, the read-only side still reports as connected. The fix should stop every open channel, make a repeated Init harmless, keep reading despite subscriber errors, log them, and close everything cleanly.

The watchdog has two branches. On the older protocol it takes the first four characters of CureentState and sends that plus "clos". That covers only whichever channel changed last. If channel 1 and channel 2 were both opened, channel 1 stays on. The newer-protocol branch already does better: it walks ListChanne and sends a PWM value of 0 to each channel recorded by _hanlderInputNew. So I want the older path to record its channels in ListChanne as well. On the open branch it adds openStr.Substring(0, 4), and on the close branch it removes closeStr.Substring(0, 4). The watchdog then sends "clos" to each listed channel and clears the list. It still sets CureentState and CureentTImes as it does today. I could track a set of open LED states separately, but reusing ListChanne means both protocols rely on one record.

That list is now touched from the watchdog thread and from the send paths at the same time. Today nothing guards it. The Contains/Remove pair in the new-protocol close path, and the indexed loop in the watchdog, can both see the list change underneath them. I will lock on ListChanne at every add, every remove, and around both watchdog loops. SendMessage runs inside the watchdog lock, which briefly holds back a concurrent open. That is acceptable for a stop path that only fires after a quiet period.

Init currently nulls hidDevice and hidDeviceRead before waiting on GetUsb. A second Init on a helper whose earlier Init already bound devices throws away the references. The Removed/Inserted handlers and the ReadReport chains stay attached to the old objects, and nothing can reach them to close them any more. The cleanest fix is to clear the fields only when _connect.AddEvent is false. A device bound earlier then stays until CloseUSB. The other helper's Init follows the same rule. The alternative, tearing everything down and rebinding on every Init, would churn the device for no benefit and race against read loops that are still in flight.

Device_InputReportReadWriteReceived and Device_InputReportReceived invoke the subscriber and then queue the next read, all inside one try with an empty catch. If the subscriber throws, the next ReadReport is never queued, so reading stops and nothing is logged. I will wrap each invoke in its own try that logs. The bl_Two and bl_Fist checks and the next read then still run. The outer catches should log too, not swallow.

CloseUSB closes hidDeviceRead but never disposes it or nulls the field, so ReadOnlyIsConnected probably stays true after closing. I will dispose it and set hidDeviceRead to null next to hidDevice. Otherwise the no-clear Init rule would wrongly keep it as already bound. The sequence CloseUSB, ReBuild, then Init twice needs a look in the test to confirm GetUsb and AddEvent end up consistent.

The tests should pin down each of these. The watchdog test should open two channels and expect a stop for each one: led1clos and ledzclos on the older protocol, and both PWM zeros with their $absoff on the newer one. It should wait for that many writes. The pedal and brake setup should call Init twice and still find the device open and connected. A subscriber that throws should still see later reports. After CloseUSB, ReadOnlyIsConnected should be false.